FilterType only knows None, ByRange and ByIndividual, but selectors and reports use many other names for the same three choices, such as Value, Between, Range or MultiSelect. FilterType should accept those names as exact equivalents, so a filter set under any of them compares equal. Display text and option lists must still show each choice once, with its proper caption.

Today FilterType has one name per choice, while the selectors and reports use their own vocabulary for the same three choices. I want those names to be true aliases, meaning members that share the value of None, ByRange or ByIndividual, so equality and switches keep working. The alternative is a mapping function at every call site, which would scatter translations and still leave the names unusable as enum members. Aliases cause two problems. First, ToString on an aliased value can return any of its names, so the localizer's GetString would miss the DefaultString attribute. It needs a fallback that scans the fields with an equal value and uses the one carrying the attribute. Second, Enum.GetValues repeats aliased values, so GetEnumStringsWithExclude has to skip values it has already listed.

Call sites need a look. The multi-select dialog sets Value, and as an alias that means ByRange, which is wrong for a multi-select, so it becomes ByIndividual. StockStatus sets Between but adds a list of item codes, so it also becomes ByIndividual. StockCard uses From, which I am not aliasing, and it adds a single item, so it becomes ByIndividual too. Tests should check that aliases equal their base member, that GetString gives the base caption for any alias, and that the enum string list has one entry per choice.